When a record is saved, the date of birth stored is always today's date, whatever the user entered. The date of birth the user provides should be saved, with today's date used only when no date of birth is given.

The insert builds its @DOB parameter by formatting DateTime.Now as "dd/MM/yyyy" and parsing it back. That round trip only gives today's date at midnight, and obj.DOB is never read, so every saved record gets today as its birth date. The neighbouring parameters (AgeYear, AgeMonth, AgeDay, Active) all come from obj. DOB should follow the same pattern.

I'll parse obj.DOB with ParseExact using "dd/MM/yyyy" and InvariantCulture, the same format the old code used, so the expected input shape stays the same. When obj.DOB is null or empty, I fall back to DateTime.Now.Date, which keeps the current behaviour for callers that send nothing. A malformed string will still throw, so I should probably check how the UI formats the date before it reaches obj. A test should cover three cases: a given date is stored as that date, an empty value becomes today, and the day/month order is kept (for example "05/03/2020" means 5 March).